In the swing behaviour, the field that holds the current rotation angle is named `agent`. That name says nothing about what it stores, and the comments that mention it read oddly. Anyone reading or tuning the swing logic has to work out that it is the Z angle that bounces between rotateRangeMin and rotateRangeMax. Please give it a clear name. Behaviour must stay exactly the same.

Each frame, the private float `agent` is decreased or increased by Time.deltaTime times rotationSpeed, depending on isReverse. When it goes below rotateRangeMin or above rotateRangeMax, it is clamped to that bound and the direction flips. The clamped value is then written to the Z of transform.localEulerAngles. So the field is the current swing angle, and I'll rename it `currentAngle`. Start() sets the transform's Z to rotateRangeMin but never sets the field, so the field starts at 0. The existing comment explains that the clamp snaps it to rotateRangeMin on the first frame if that minimum is above 0. I'm only renaming, so I leave that quirk alone and just update the field name inside the comment.

The field is private and only used in this class, so no other file should need changes. A serialized or public field would carry a risk of losing saved values on rename, but that doesn't apply here. Probably still worth a quick project search for the old name in any reflection or string-based lookup. A test would drive several frames and check that the Z euler angle still rises to rotateRangeMax, reverses, and stays within the two bounds, just as before.